The SIP phone can place, answer and hang up calls, but it cannot carry audio. Once a call is connected there is no way to play a recorded WAV prompt to the far end, and a DTMF digit sent by the far end goes unreported. We need both so that automated calls can play announcements and react to keypad input. Playing a file when no call is up, or playing a file that does not exist, should fail cleanly rather than throw. Playback finishing and digits arriving should surface as phone events that applications and tests can wait on.

Today the call tests cover only signalling. AnsweredCallEndsOnDisconnect dials a SIPp UAS, waits for "Alert 180 Ringing" and "Connected", then disconnects and expects "CallCompleted 0 Call Completed" with OverallStatus 200. FarEndHangsUp runs hangup.xml and expects Connected followed straight by CallCompleted. Nothing touches media, so the Sip object needs a file-playback entry point and needs to decode incoming telephone-event or RTP DTMF and raise an event for it.

I want PlayFile to return an integer status rather than throw. It returns -1 when there is no connected call or the file cannot be opened, and 0 when playback starts. When the file finishes, the phone raises a completion event carrying the file path, which shows up in the event queue as "PlayFinished <path>". A received digit shows up as "ToneReceived <digit>". The Phone test helper that formats events into strings probably needs new cases for these. The SIPp scenario hangup.xml also has to send a digit 1 before its BYE, likely as an RTP telephone-event packet, so I need to check what it sends now.

The test should not depend on a checked-in audio file, so it writes a short WAV into the temp directory. That file is 16-bit mono PCM at 8000 Hz with a 1000-sample sine wave. The header fields are packed as integers, so the format and channel words share one write. The assertions check three things: -1 before Connect, 0 and then PlayFinished while connected, and -1 for a missing path while connected. I rename both tests to match what they now cover, and in the far-end test I check that the tone event arrives between Connected and CallCompleted.